The shooting script's static flag is named `juz`. The name is unclear and says nothing about what it means: the opponent has already been shot. Other code reads this flag to hide the confirmation dialog, so it should have a self-describing name that makes those checks readable.

Right now `strzelaniewaraba` keeps a public static bool `juz`. `Start` resets it to false. `OnMouseUpAsButton` sets it to true the first time the click lands while `RouletteGame.istereg` is true, and at that point it also plays the "upadek" and "death" animations and the shot sound. `RouletteGame` reads the flag in several places. In `Update` it keeps `dialogdwa` hidden and stops `TypeText2`. It gates the confirmation text in `wsiebie` and `wprzeciwnika`. Inside `TypeText2` it skips the typing. The flag really means "the opponent has been shot", so I'm renaming it `hasBeenShot` and leaving the logic alone.

A plain rename is the right size of change. Turning the flag into a property or an event would touch every caller for no gain. Because the field is public and static, every external reference has to change together, including the doc comments in `RouletteGame` that mention it by name. I still need to search the rest of the project, scenes included, for any remaining `juz` reference. No behaviour changes, so I only need a compile check and a quick playthrough to confirm that the dialog still hides after the shot.